The same "keep reading until the buffer is full or the stream ends" loop now appears in several places in the TCP communication code. It shows up in the integer reader, in the file-size header read of the file transfer, and in another file's 4-byte header read. Each copy is hand-written and slightly different, and one still carries a "known bug" comment. I want a single shared way to do a complete read so that length prefixes split across segments are handled the same way everywhere.

Today ReadValueFromStream loops on _stream.Read into a sizeof(int) buffer, accumulating iBytesRead until the buffer is full or Read returns 0. It then checks the count. The file-transfer path does the same for the Int64 size header, reusing rc as the loop variable. Its comment calls it a known bug about reading part of sizeof(Int64), but the loop already handles partial reads. Another file repeats the pattern for a 4-byte header, with literal 4s. All three copies behave the same, so I am factoring the loop into a public static ReadFull(Stream, Byte[]) on TcpCommHelper. It returns the number of bytes read, and each caller keeps its own length check. Taking Stream rather than NetworkStream makes it usable with any stream.

Callers keep reacting to a short read exactly as before. ReadValueFromStream still compares against sizeof(int). The file path still checks headerRead against readFileBuffer.Length and rejects a negative size. The 4-byte header caller compares the result to 4. In the file path, BitConverter.ToInt64 still runs before the length check, as it does now. The outdated bug comment goes away with the loop. A test should feed a stream that returns data one byte per Read and confirm the full buffer comes back. It should also confirm that a stream ending early yields the partial count, and an empty stream yields 0.